Clients that join late sometimes see placed content at the wrong size. If the planet or tile isn't spawned yet when they rebuild it, the content ends up at scale 1 instead of matching its tile's radius. Separately, placing content on a tile that has no planet throws on the server. Late joiners should see correctly sized content, and placing content should never fail this way.

In ReconstructLateJoin the scale is worked out once, up front: the tile's radius if the tile resolves, otherwise 1f. The coroutine then waits for the planet and tile, but when it finally applies the transform it calls ScaleToTile with that stale value. So any client that reconstructs before the planet spawns keeps scale 1 for good. I'll make 0 the fallback and treat it as "not known yet". At apply time, a positive scale is used as is, and otherwise the value comes from tile.GetRadius(), which by then should be available. I could just always re-read the radius there, but keeping the sentinel means a radius already resolved up front is still the one used. A real radius of 0 would just be read again, giving the same result. I still need to check that the tile is guaranteed non-null on that path, and I assume the coroutine only gets there once it resolves.

On the server, the code after AddContent calls SetParentClientRpc and dereferences ctx.Tile.Planet even when the earlier spawn block was skipped for a null planet. I'll guard the RPC on the planet being non-null. Tests should check two things: a late join before the planet spawns ends at the tile's radius, and placing on a planet-less tile doesn't throw.